The CW Setup dialog has a checkbox, "Send the exchange (F2) when tabbing from the call", and it is off unless the operator finds it. In CW with a keyer, tabbing out of the call field should simply send the F2 exchange, as operators expect in a contest. A separate switch for this is one more thing to set up wrong before a contest, and it is one more saved setting to carry around. Tabbing from the call should send the exchange whenever CW and a keyer are in use. The CW Setup dialog should no longer offer the option.

Today frmCWSetup builds a chkExchangeOnTab checkbox below chkShowMini. The constructor loads it from CW.SendExchangeOnTab, and btnOK_Click writes it back. The tab handler in the main code checks that the mode is CW and that CW.KeyingOption is above zero, then calls CW.SendExchange. That call probably checks the flag too, which would explain why the test for tabbing has to switch it on first. So the behaviour operators want depends on a setting that has nothing to do with their keyer.

The cleanest fix is to drop the setting rather than default it to true. If I keep the checkbox and only change its default, the saved-settings list still carries the name, old settings files can still turn the behaviour off, and the dialog keeps a choice nobody should need. CallTab will call CW.SendMessage(2, ...) directly, so the tab sends exactly what F2 sends, with the same macro filling. Its comment will name F2 so the link is clear. CW.SendExchange and the SendExchangeOnTab property can then go. "CW.SendExchangeOnTab" also comes out of the list of saved settings names. I still need to check how the loader treats a name it no longer knows, because existing settings files will carry it. I expect it to be skipped quietly, but I want to confirm that.

In the dialog I remove the field, its creation, its layout lines, its entry in Controls.AddRange, and the load and save lines. The checkbox took up one 26-pixel row, from 444 to 470. So btnOK and btnCancel move up from 478 to 452, and ClientSize shrinks from 518 to 492 high. That keeps the gap under the buttons the same. The class summary should stop mentioning the exchange on tab.

The tests need matching changes. Teardown no longer resets SendExchangeOnTab. The CW setup round-trip test stops setting and asserting the checkbox but still checks the keying option, message, repeat delay and mini form flag. TabFromCallSendsExchange must pass with no flag set: tab from K1ABC and expect "K1ABC 599 1" on the keyer. A separate test of CW.FillMacros may no longer fit the current API. The behaviour it covered, macro filling with upper-casing and trimming, is worth keeping in the F2 test instead. That test would use a message with {MYCALL}, lower-case text and a trailing space, and expect "VE3ABC DE VE3XYZ 599 1" both sent and shown in lblSmallDialogue.

In the same pass I am also removing the upload interval from the web score dialog and its saved setting. I am making the log load read the whole file before it replaces the list in memory. Those are separate from the CW option, but they touch the same settings list and test files.